Demos report a DeltaTime that is always zero, because nothing ever updates it, so any motion scaled by frame time never moves. Demo frames also need rendering to start from the demo's per-frame hook, so that subclasses calling the base get a frame begun.

The demo base class holds a private _deltaTime field that starts at 0.0f, and the DeltaTime property returns it. Nothing in the class ever assigns to that field, so every demo sees zero and any animation scaled by delta time is frozen. Instead of adding bookkeeping here to measure frame time myself, I'll drop the field and have DeltaTime read Singleton<GraphicsEngine>.Instance.Deltatime, casting it to float. That way there is one timing source, and it can't drift from what the engine measures. OnRenderingFrame is an empty virtual today. I'll make it call BeginRendering().

The property's unusual casing, Deltatime, needs a check against the engine's declaration, and so does what it returns before the engine's first frame. I also need to see where BeginRendering is defined and whether derived demos that override OnRenderingFrame without calling base still begin rendering. If they don't, they need updating. A test should drive a demo for a few frames, pumping events as the new Drive helpers do. It should then confirm that DeltaTime becomes non-zero and stays equal to the engine's value.